When a DataTable is exported to a spreadsheet, some plain numeric values come out as date cells. DateTime.TryParse accepts them under the current culture. Numbers should stay as text, and only real date values should become date cells, so the exported figures are not corrupted.

Right now, for each cell, the export loop converts the value to a string and calls DateTime.TryParse under the current culture. If that succeeds, it writes a DateTime value with dateStyle; otherwise it writes text. The comment claims numbers are written as text, but TryParse is lenient. Depending on the culture, strings like "1.5", "3.12" or "2024" can parse as dates, so numeric columns get turned into dates. I want to rule out numbers before trying a date parse.

The simplest fix is to skip the date branch whenever decimal.TryParse succeeds on the same string, and only then call DateTime.TryParse. A stricter date parse with fixed formats would break the date inputs we accept today. Both checks use the current culture, so separators match. Edge cases: negative numbers, thousand separators, plain integers, and real dates like "2024-01-05", which should fail the decimal parse and still become dates. Tests should pin down that numeric strings become text cells and date strings become date cells, and ideally run under a culture with a comma decimal separator.